When the client starts, the DevExpress suites (reports, bars, charts, editors, nav bar, scheduler) still show their built-in texts. The project's own localizers from 006, which read from the string resources, are never made active. The wanted outcome is that these controls take their texts from the resource store, so translated captions appear across the workbench.

The startup method initializes ResourceService from data/resources, loads the .addin files, sets up DefaultHttpApplication from Ioc.config and then calls WorkbenchSingleton.InitializeWorkbench. Nothing in that sequence assigns the DevExpress localizers, so each suite keeps its default Active localizer and ignores the resource store. The right place to fix this is after the resource service and container are ready and before the workbench builds any controls. That way the first forms already pick up the localized strings. Setting the localizers lazily inside each control's code would scatter the change and risk forms being created before the switch.

The printing localizer is an exception. PreviewLocalizer is made active by Report.Preview (017), so I leave it out here rather than set it twice. The kernel startup test should check that each of the six Active localizers is the matching Dxperience*Localization type after start. A separate test should confirm that the preview localizer answers from the store and returns the key itself when the store lacks it.